The binary serialization of this object does not round-trip. SerializeBin compresses while SerializeBinZip does not, which is backwards from their names. The byte-array readers never skip the leading class name. Inline goals are written in the plain format but read back with the version-safe reader. As a result, saving to a binary file and loading it again fails. Separately, loading mod data throws when the goal list is null or contains a null entry, and two quick pack calls can produce the same pack ID. Saved data should load back cleanly, and these cases should not throw.

Today SerializeBin wraps its output in Utils.CompressData, and SerializeBinZip returns the raw buffer. The doc comment on SerializeBin already admits this is the reverse of what the names suggest. The result is that SerializeToBinFile writes compressed bytes, and the zip variant compresses a second time. Meanwhile the plain file reader hands the file's bytes straight to DeserializeBin without decompressing. So the two halves only agree if the data came from somewhere else.

I'll fix the bodies rather than rename the methods, because callers pick a method by its name and expect the behaviour the name promises. SerializeBin returns the raw bytes, and SerializeBinZip compresses them once. Then SerializeToBinFile writes raw bytes, which the plain file reader can read directly. The compressing file writer that feeds Utils.CompressData(SerializeBin()) now compresses exactly once, matching the readers that call Utils.DecompressData. I'll rewrite the stale comments so they describe the behaviour as it now is.

The second mismatch is the class name. The byte-array entry points wrap the data in a GBufferReader and pass it straight to the reader overload. They do not consume the leading string that the serialized stream probably starts with. The comments on the file readers say as much. I'll add a br.ReadString() at the top of each byte-array overload: DeserializeBin, its decompressing twin, DeserializeObject, and the three version-safe equivalents. I'm leaving the GBufferReader overloads alone. They are probably also used for nested reads where the name has already been handled by the caller, so skipping it there could desynchronise nested data. That still needs a check against the writer side.

Inline goals are the third mismatch. When a goal has not been saved yet, the writer emits its body with the plain Goals[i].SerializeBin(bw). The plain reader, however, calls DeserializeBinVersionSafe on it, and the existing comment notes the two formats are not byte-compatible. I could switch the writer to a version-safe format instead, but the plain reader should mirror the plain writer. So the plain reader will call it.DeserializeBin(br). The version-safe reader's handling of goals still needs a look, since I'm not touching it here.

In the mod-loading code, both search loops iterate Goals without a null check and dereference each item. A null list or a null entry therefore throws. I'll skip the search when Goals is null and pass over null entries. In the branch that creates a new GoalType and adds it, I'll create the list first if it is null. Otherwise the search would quietly succeed and the Add would then throw.

Pack takes DateTime.Now.Ticks as the pack ID. Two calls within the same tick, or a clock step backwards, can give an ID that is not greater than Pack_ID. I'll bump such an ID to Pack_ID + 1. That only keeps IDs increasing if Pack_ID holds the last ID used, which is probably what Pack sets, but it needs confirming.

Tests should pin down several things. A SerializeBin result should deserialize through DeserializeBin, and SerializeBinZip should pair with the decompressing reader, including through the file helpers. An object with inline goals should survive the plain round trip. DeserializeObject should recover the object from a byte array. Mod loading should succeed with a null Goals list and with null entries. Repeated pack calls should yield strictly increasing IDs.